The shot statistics have no test showing that a shot on goal taken while shorthanded is counted as a shorthanded shot. We want coverage so a short-handed SSG action ends up in the home team's shorthanded shots-on-goal count and regressions get caught.

The shot file tests already build a ShotFile from a GameXml document with ShotsHome and SidePeriod1, and they can add actions with the Action helper, which takes a situation argument. The statistics expose UpdateShotStore, fed with a Game from a GameFile, and the home side's ShotsStore carries SOGForSH. Nothing tests the shorthanded path, so a mapping error between the "SH1" situation code and that counter would go unnoticed. Only this test file changes, so I assume the production code already handles this case and I just need to pin it down.

The test builds one "SSG" action in period 1 at 10:30 with situation "SH1". It then runs UpdateShotStore with a game built from GameFileTests.GameClient and PlayedFirstPeriod, and asserts that SOGForSH is exactly 1. The game has to include the first period, probably so the action can be matched to a played period. Asserting an exact count also catches a shot that gets counted twice.